Creating a wall or ceiling type can fail partway and leave things in a bad state. If adding parameters throws, Revit stays pointed at Obvivel's shared parameter file instead of the user's own. If building the layers throws, a half-built type is left in the project and holds its name. A ceiling whose layers Revit refuses is kept anyway, with parameters but no layers, and the error only goes to the console. Every failure should give back the user's shared parameter file and leave no half-built type. Ceilings should behave like walls, and real errors should still reach the caller.

Today NewRevitWallType works in two transactions. The first saves the user's SharedParametersFilename into variables.existingSharedParameterFilePath and switches to Obvivel's file. It then duplicates the base type, blanks its values, adds the general and wall parameters, and commits. Nothing guards these steps. If AddParameters or AddParametersWalls throws, disposing the using block rolls back the duplicate, but the application is still pointed at Obvivel's file. The second block calls CreateWallLayerMaterials and CreateWallLayers before its transaction is started. If either throws, the type from the first transaction is already committed and stays in the document, and the user's file is not restored. Only the SetCompoundStructure path has a clean-up for refused layers. CreateRevitCeilingType has the same two gaps, and it is worse when SetCompoundStructure fails: the catch only writes to the console and the transaction still commits. The caller gets a ceiling type with parameters but without the new layers.

The cause is that restoring the user's file and deleting the half-built type happen in only one place, the layer step. Everything before it has no handling at all. So I am adding handling at each step that can throw, and I keep the two-transaction shape. I could merge everything into one transaction or wrap it in a transaction group. That would be a bigger restructuring than the problem needs, so I follow the clean-up the wall layer step already uses.

In the first step I wrap the duplicate and the parameter calls in a try. The catch restores the user's file and rethrows. I do not delete anything there, because the transaction is still open and leaving the using block rolls the duplicate back. Around the material and layer building I add a catch that restores the file and opens a separate "Clean up" transaction to delete the type by its Id, then rethrows. No transaction is open at that point, because Start comes later, so a new one can begin. For the ceiling's SetCompoundStructure failure the transaction is already started, and Revit allows only one open transaction at a time. So I dispose it first to roll back the layer change, then restore the file, delete the type in its own transaction, and return null. This matches what the wall doc comment says about refused layers.

Some edge cases need care. If Duplicate itself throws, the out parameter newWallType is never assigned, but since the catch rethrows, the compiler is satisfied and nothing reads it. In the layer catches the type is certain to exist, because the first transaction committed it. These exceptions are real faults, not refused layers, so I rethrow them rather than turning them into a false or null return, and callers still see what went wrong.

The doc comments on both methods need updating. The ceiling one currently says a failure keeps the type without the new layers, and that is no longer true. The comment before the final restore also needs a fix, because the catch now returns early instead of falling through to it. Callers of CreateRevitCeilingType probably already handle null, since it returns null when no base type exists, but that still needs a look. CreateWallLayerMaterials may run its own transaction through a helper, and that is worth checking too.

A test should make AddParameters throw and check three things: the exception propagates, SharedParametersFilename equals the user's original path, and no type with that name exists. It should make CreateWallLayers or CreateCeilingLayers throw and assert the same, including that the name is free again. Finally, it should make SetCompoundStructure reject a ceiling structure and assert a null return, no leftover type, and the user's file restored.